The number-abbreviation code in NumberCount is hard to follow. In the routine that turns a long number into a short form with a unit suffix, the local names (OriStr, Ori2, Ori3, Ori4, T, Str1) do not say what they hold. The scientific-notation conversion also builds a decimal that it never uses before parsing. I'd like this cleaned up so the code reads clearly for the next person. The output must stay exactly the same for every input.

When the digit string is longer than 3 characters, the abbreviation routine does the following. It takes a leading chunk of NewStr.Length % 3 digits, or 3 when that remainder is 0. It appends "." and DecimalLength further digits when DecimalLength isn't 0. It then picks a suffix from EnCount at index Length/3 − 2 when the length divides by 3, or Length/3 − 1 otherwise. All of that is right, but the names Ori2, Ori3 and Ori4 make it look like the "original" value in stages, which it isn't. I'll rename them to HeadLength, HeadStr, GroupCount and UnitIndex, and return the concatenation directly instead of going through Ori4 and T. In the scientific-notation helper, decimalValue is first set to new decimal(0, 0, 0, false, 1) and then overwritten by decimal.Parse. I'll declare it at the parse and drop the dead construction. The explanatory comments stay.

I'm only renaming, not redesigning. Rewriting the index arithmetic as (Length − 1) / 3 − 1 would be tidier, but it risks a subtle behaviour change in a pass that's meant to be purely readability. The existing edge cases carry through unchanged. Substring(HeadLength, DecimalLength) can still throw if too few digits remain, and EnCount can still be indexed past its end for very long numbers. I won't touch either here. This is private, local code, so nothing outside the file needs updating. A test should pin outputs for lengths 4, 6 and 7, DecimalLength 0 and non-zero, and an "E" input such as 4.5675E+11, checking each matches what it gives today.